In the enemy-kill handler, the running kill total is held in a local called `num`, which says nothing about what it counts. Readers of the goal check have to trace the save key to understand it. Rename it to describe the kill count, with no change in behaviour.

When an enemy dies, the handler reads the kill total from SaveData under the killEnemyNum goal key, defaulting to 0. It increments the value, writes it back and saves. It then compares the new total against the thresholds 5, 10, 20 and 50. On an exact match it asks the tanmatu window to mark goal 9 + i as cleared. The local is named `num`, and next to `goalnum` and the loop index that is easy to misread. Renaming it to `killcount` makes the comparison read as "kills equal threshold".

This is purely a rename, so I touch only the declaration, the increment, the write-back and the comparison. Exact equality stays as it is, which means a total that somehow skips past a threshold would not clear that goal. Fixing that is out of scope. A test should confirm that reaching 5 kills still marks goal 9 and that the saved count still increments by one per kill. I'm doing similar vague-name renames in other scripts at the same time.